Invoices can hold only one attached file right now, because the NET06FACTURASARCHIVOS table is keyed by the invoice alone. Users need to attach several files to the same invoice, for example more than one image or other document. Each attachment should be a separate row, and the table should still be created in one step with SIZE_KB included.

The create statement for NET06FACTURASARCHIVOS sets the primary key PK_Net06FacturasArchivos to (EmibCod, SerFim, NroFim). That is the same column set the foreign key to Imfra uses. So the key only says "this invoice", and a second file for the same invoice is a key violation. The table already has an IdArchivo column, but it is not part of the key. The comment above the statement even says each invoice can hold only one file.

The fix is to add IdArchivo to the primary key and update the comment to match. The foreign key to Imfra stays on the three invoice columns, because many files still belong to one invoice.

The alternative the code suggests is keying on IdArchivo alone. That would lose the grouping under the invoice, and IdArchivo's uniqueness across all invoices is not guaranteed here.

This only affects tables created by this statement. Existing databases keep the old key, so they probably need a separate migration, which I still need to check. I also need to check how IdArchivo is assigned on insert and whether any code assumes one file per invoice when it reads.

A test should insert two files for the same invoice with different IdArchivo values and succeed. It should also confirm that reusing the same IdArchivo on that invoice is rejected.